In the point wave view, Ctrl+click is meant to set the judging threshold at the height of the click. When a channel's amplitude is zoomed, the value it sets does not match the threshold line drawn at that spot, because the wave and the threshold lines are scaled and the click is not. The threshold should land where the user clicked on both channels at any zoom. Also, a depth with no point draws its flat line at the wrong place when the plot does not start at the panel's origin. That line should appear in its own plot area.

Right now the Ctrl+click handler takes the click's offset from the zero line of the first listed wave. It divides that by half the plot height (the rectangle height minus `_bottomRuleHeight`) and multiplies by `PSTConstant.maxPointVal`. The Abs of the result goes to `adjJudgeLiminalVal`. The wave and the threshold lines are drawn scaled by the channel's amplitude factor: `fCH13ValAmpMultiple` when the wave number is 1, and `fCH12ValAmpMultiple` otherwise. So at any factor other than 1 the stored threshold is off by exactly that factor. The fix that fits best is to divide the mapped value by the same factor the drawing multiplies by, using the same channel choice. Then a click on a drawn threshold line gives back that threshold. I'll also update the comment so it names the factor and keeps the example at factor 1. I'm assuming the factors are never zero, since the trackbars are set from log10 of them. That still needs a check against the min and max settings.

In the no-point branch of the wave drawing, the flat line uses coordinates that do not add `rectX` and `rectY`. That is fine only for a rectangle at the origin. I'll offset both ends by the rectangle position so the line sits at the vertical middle of its own plot area, between the left and right rule margins. While I'm in these drawing routines, the pens made there are never disposed. I'll dispose them at the end of the no-point branch, the cursor line routine and the amplitude line routine, since they run on every repaint.

A test should set a non-1 amplitude factor on each channel, Ctrl+click a known pixel height, and check that the threshold equals the unscaled mapping divided by that factor. It should also check that a click below the line gives the same value as one above.